The forge scroll store's themed series has no test coverage. That is series 4002, whose ui_status is 1. Tapping it should turn the store to its theme page, titled "Themed Sets", which lists its theme, Ember Set (4001). Tapping that theme should open the design window titled with the theme's name. If this flow regresses, players lose access to themed designs and nothing flags it, so it needs an automated check.

The existing store tests open the forge and the store through action_store_info_root. They tap rows by their "[id]item" names and read labels with Shown and Label, but nothing walks the themed-series branch. From the comment I'm writing, the store treats a ui_status of 1 on a series as "go to the theme page" rather than opening designs directly. I want a test that pins that two-step navigation. After tapping [4002]series_list_item, the store's title reads "Themed Sets" and name_desc lists exactly "Ember Set". Tapping [4001]theme_list_item then opens ForgeScrollsDesign_uiwindow with the title "Ember Set".

I give the first tap a fixed number of frames, since it only repaints the same window. For the design window, I wait with RunUntil under a 10-second cap because opening it is asynchronous. Cleanup goes in a finally block that closes the design, the store and the forge in reverse order. A failed assertion then won't leave windows open for later tests. The test changes no data, so there's no PutBack as in the scroll test above. The series and theme ids, and their names, probably come from the test fixture data. That is worth confirming before relying on them.